The LDAP "test connection" action on the web admin's authentication configuration page does not bind with the password the admin enters. It should report success when the password is right and INVALID_CREDENTIALS when it is wrong. Otherwise admins cannot check their LDAP settings before saving them.

LdapParameters keeps the password exactly as it receives it, and only FromString deciphers the stored field. So any object built straight through the constructor carries the password in its given form. That is probably how the test-connection handler builds it, so the ciphered string is what ends up in the bind. There is also a second problem: after FromString, ToString writes the clear password back into the config string. I want one rule that holds everywhere. The constructor deciphers into password and keeps the given form in mGivenPassword for ToString. FromString then just passes the raw field through. I prefer this to deciphering at each call site, which is easy to miss. CreateLdapParametersWithClearPassword must skip the decipher step, so it passes null and sets both fields itself. I still need to confirm that GetClearLdapPassword handles null. I also need to check any caller that already deciphers before it constructs, because it would now decipher twice.

The test runs against the slapd that .ci/run starts with directory.ldif, on 127.0.0.1 port 3890. It posts alice's details with "alicepwd" and expects "success":true. It posts them again with "other" and expects INVALID_CREDENTIALS. This shows the bind really uses the given password and does not just accept anything.